An in-app web page (the one behind the third banner on Home's feature tab) has a "join the pass" link, and nothing checks where it leads. It should work like this. A reader who is not a member gets the subscription plans: first the age check, then the Story Pass Plus plan with its price and what it gives. If the store cancels, nothing reaches the server. If the purchase goes through, the reader becomes a member and the shop shows it. A member who follows the same link gets the shop opened on its pass tab instead of the plans. This needs a test so it keeps working.

The search tests already have a case, AWebPagesInAppLinksOpenPopupsAndStartAStory, that reaches the feature page inline. It goes to Home, waits for the feature container, taps banner 2 and waits for the WebViewPopup. I want the same start in the shop tests. So I'll pull that out of SearchTests into internal static helpers. TapFeatureBanner does only the wait for the feature container, the banner tap and the wait for the web view. OpenFeaturePage goes Home first and then calls it. The split matters here. Joining the pass closes the popups under the shop, and the web view goes with them. Once the shop is closed the reader is probably still on Home, so the second visit needs only the banner again and not a fresh trip Home.

The new shop test follows the full path. Tap JoinThePass, answer the AgeVerify prompt with the third age type, and wait for the 30_BuyNewPlan entry. Its button should read "Join Story Pass Plus: ¥980 a month", the point option "350 pt" and the half option "150 pt + 35 hearts". Then choose the point option and confirm. While the test store has no purchase set, the count of /purchase_aos_api.php requests must not change. After StoreService.SetPurchase("story_pass_plus") the confirm goes through. Then NewSubscriptionStatus should read "Member", the subscription popup should be gone, and post_subscription_select_api should have received m_subscription_select_id 1.

For the member case, close the shop and check that WebViewPopup is no longer shown. Then open the page through the banner and tap the link again. The shop should open with 40_MemberInfo visible and PointContainer hidden, and the ShopSubscriptionPopup must not appear. How the link chooses between the plans and the shop tab probably lives in the web view's link handling, and that still needs a look if the test fails there. StoreService.Reset() at the start keeps a purchase left over from another test from leaking in.